Loading system codes and removing unused project codes should act on the project as the server has it. Today they rely on whatever is loaded in the client, so they can add codes that already exist or miss codes that are in use when the project is not open. The check for whether a code is used should also read door and hardware values the same way code creation does, so that the two always agree.

In the utility, the used-value scan and HardwareValueAt resolve field values through ValueAt. ValueAt reads the field with ObjectUtil.GetValue and unwraps a Content property when there is one. The view model builds codes from package values through the same ValueAt, but it builds its pending-code key by hand as field plus a newline plus value. Having two ways to read a value and two copies of the key format invites drift. I will drop ValueAt and read every value through ObjectUtil.GetPropertyInfo(...)?.ToString(), in the used-value scan, in HardwareValueAt, and in the view model's code creation. I still need to check that GetPropertyInfo unwraps DoorField, Hardware and RoomType contents the way ValueAt did. If it does not, codes in use would look unused. I will also make Key public so the view model uses the same key format instead of repeating it.

In the view model, LoadSystemCodes compares system codes against the in-memory ProjectCodeDetails. It should instead fetch "projectCodes" from the server, and fail the action when that fetch returns null. It should add the created codes to the local collection only when IsProjectOpen is true. UnusedProjectcodeRemove needs the same server read when no project is open. A test should cover a project whose server codes differ from the local ones, a closed project, and Content-wrapped hardware fields.